The user class exposes its pending highscore changes through a property called `GetChangedLifficultyLevels`, which is a typo for "Difficulty". Nearby code has more misspellings, such as `difficultyLevles` and `succededTaskCounter`. These names are confusing and hard to search for. The property should be spelled correctly as `GetChangedDifficultyLevels`, and callers and tests should use that name. Behavior must stay exactly the same.

At the moment the leaderboard service reads `user.GetChangedLifficultyLevels` when the active user has changes. It then clears the changes and passes the array to `ToUploadData`. That method's parameter is also misspelled as `difficultyLevles`. It maps `difficultyLevles[i][0].Value` to a leaderboard id through the switch, pairs that id with element `[1]`, and returns the result for `CheckForNewHighscoreAndUpload`. Nothing here is broken. The problem is only the spelling, and the public property name spreads its typo into every caller and into the tests.

I'll rename the property on the user class to `GetChangedDifficultyLevels` rather than add a correctly spelled alias. An alias would leave the bad name usable and make cleanup half-done. The rename means updating the service call site and the test assertions that read the property. In the same pass I'll fix the local `difficultyLevles` parameter and the `succededTaskCounter` loop variable in `GameStatistics.Consume`, since both are private and safe to change. Other references to the old property name may exist elsewhere in the project, and the compiler will flag any I miss. The existing tests on changed levels should keep passing with only the name updated, for example the `(0, 150), (1, 10)` sequence and the single entry after `ClearChanges`. That confirms the semantics are unchanged.